The customer dialog takes a logging dependency only to record a single save failure, and the user already sees that failure in a snackbar. The dialog should work without any logger, and a failed save should still show the same error message to the user.

Right now `CustomerDialog` injects `ILogger<CustomerDialog>` next to `PelvaZaDbContext` and `ISnackbar`. The only place it uses the logger is the catch block around saving a customer. There it logs the exception with `editModel.Id` and then calls `Snackbar.Add` with "Müşteri kaydedilemedi:" followed by `ex.Message` at `Severity.Error`. So the logger is an extra dependency that anything hosting or rendering the dialog has to supply, and it only duplicates an error the user already gets. I could keep the injection and just stop calling it, but that leaves a dead property and a dependency that is still required. So I'll take out the injected property, the log call and the now-unused `Microsoft.Extensions.Logging` using.

The catch itself stays, so a failed save is still caught and reported through the snackbar, with the same text and severity as before. Before I delete the property I need to check the rest of the file for any other `Logger` reference, because a leftover one would stop it compiling. A test should force the save to throw and then assert that the snackbar gets an error-severity message containing the exception text. It should also confirm that the dialog renders and saves with no logger registered.